The unit logic no longer builds against the current enums. It still checks a building status and an action type by names that `Building.Status` and `Action.Type` no longer declare. In the seated-crew drive targeting, it also wraps assignments in parentheses, which C# rejects as statements. Other files already use the status name `underConstruction`. This file needs to compile again and compare against the right enum members. Construction, farm-field and drive-target behaviour must stay exactly as it is.

`Building.Status` now declares only `underConstruction`, `open` and `destroyed`. This file still tests `Building.Status.construct` in two places: the branch where a person whose workplace is under construction only builds, and the farm loop that queues an `ActionConstruct` for the first unbuilt field while water is stored. Both should test `underConstruction`, the same member the construction-site code elsewhere now uses. The meaning does not change. A building that is still a site is what both checks want, and the enum has no other member that fits.

The early return checks `CurrentAction().type` against `Action.Type.earnMoney`. I am pointing it at `Action.Type._available`. That member name is unclear, so before relying on it I still need to confirm it is the action this guard was meant to catch. Otherwise the early return would fire for the wrong state, or never. In the drive-target block, statements like `((CurrentAction() as ActionDrive).rangedTarget = p);` are not valid expression statements in C#. Dropping the outer parentheses gives plain assignments with the same effect. The `as` cast still relies on the drive-type check just above it.

No other approach fits, because the enums define the names. The real check is that the file compiles and that behaviour holds. A test should pin down three things. A person assigned to an `underConstruction` workplace gets an `ActionConstruct` inserted first once mats are delivered or none are needed. A farm with water stored queues construction of an unbuilt field. A seated driver sets either `rangedTarget` or `giantTarget` and clears the other.